Re-downloading content over an existing file can leave a corrupted result. When the new download is shorter than the old file, stale bytes stay at the end. Also, a download that retries after a failure still looks as if it has a problem. Each fresh attempt should produce an exact file and a clean status.

The download task writes to DownloadFilePath through File.OpenWrite, and the existing comment says it plainly: OpenWrite does not truncate. Bytes are written from position zero, and anything past the new length is left over from an earlier file. A shorter download therefore ends up with garbage appended. The fix is to open the file with File.Create, which truncates an existing file or creates a new one. I prefer that to seeking and calling SetLength after the copy. With truncation at open, there is no window in which a half-written file carries old trailing data, even if the download is cancelled partway. I also rewrite the comment so it matches the new behaviour.

The reset block at the start of a run clears _downloadedBytes, _isPaused and _isCancelled, but it leaves HasIssue alone. A retry after a failure probably keeps showing the old issue, so I reset HasIssue to false there too.

A test should download over a larger existing file and assert the final length and content match the new data exactly. A second test should check that HasIssue is false once a new attempt starts.